The standard cloud control no longer compiles against the current shared enums and chart types. Its delta-type switch still uses the old "e"-prefixed member names of DELTA_TYPE (eCMC, eHunter, eE2000, eE94, eFMC2), and it still declares and creates its CIE Lab chart with the old chart class, which other parts of the codebase have moved away from. The control needs to build again and keep its behaviour: the same delta column captions and field names for each delta type, the same Hunter-specific coordinate columns, and the same CIE Lab chart on its tab.

Right now the control's delta-type handling switches on DELTA_TYPE using eCMC, eHunter, eE2000, eE94 and eFMC2. For each case it sets standardSampleGrid1.DeltaColumn's caption from a localized literal and its FieldName, to "CMC", "Hunter", "E2000", "E94" and "FMC2". The Hunter branch also relabels the L, A and B columns and points them at the Hunter coordinate fields, such as "B_Hunter". The same file declares cieLabChart1 as CIELabChart and creates it in InitializeComponent.

The enum has been renamed across the solution. Other recipe wizard code now uses DELTA_TYPE.CMC, E94, E2000, FMC2 and Hunter, so the e-prefixed members no longer exist and this file fails to build. I rename the case labels one to one and leave every caption literal and FieldName as it is. Those strings bind to grid data properties and localization keys, not to enum names, so changing them would break the grid binding or the translations. The chart also has to move to CIELabChartStatic. I change it in both places, the field declaration and the construction in InitializeComponent. If I changed only one of them, the assignment would not type-check.

I could add aliases on the enum so the old names keep compiling. I prefer not to, because the rest of the codebase is already switching to the new names, and two sets of names would only confuse later readers. Some things still need a look. The first case, the one that maps to "DeltaE", is not something I am touching, but I should confirm its label still exists under the new enum. I also need to check that CIELabChartStatic exposes every member this control calls on cieLabChart1, for example any data-setting or refresh methods and properties that the designer sets later on. Any resx or designer serialization that names the old chart type probably needs the same update.

A test should pin down the mapping from each DELTA_TYPE value to DeltaColumn.FieldName ("CMC", "Hunter", "E2000", "E94", "FMC2"). For Hunter it should also check that BColumn.FieldName becomes "B_Hunter". That way a later enum renumbering or rename shows up at once. A simple construction test that creates the control and checks that cieLabChart1 is a non-null CIELabChartStatic would catch designer wiring mistakes.